The shared styling helper that restyles controls also overwrites their layout and data. Every UITextBox it touches is moved to a fixed position, resized to 150×29 and given TabIndex 32. Every UIComboBox is moved, resized to 107×29 and has its DataSource cleared. As a result, restyled forms end up with stacked controls, a wrong tab order and emptied combo boxes. The helper should change only appearance and leave placement, size, tab order and bound data as each form defines them.

Inside the switch over control types, the UITextBox branch sets cursor, font, margin, minimum size, padding, ShowText, text alignment and watermark. It also forces Location to (563, 5), Size to (150, 29) and TabIndex to 32. The UIComboBox branch similarly pins Location to (878, 5) and Size to (107, 29), and it sets DataSource to null. These values look like they were copied straight out of one form's designer code. When the method runs over a whole form, every matching control lands in the same spot with the same size and tab index. Any combo box that was bound before the call loses its items.

The fix is to drop those instance-specific assignments: Location, Size and TabIndex for the text box, and DataSource, Location and Size for the combo box. The purely visual ones stay. I considered keeping Size as a default, but the helper cannot know each form's layout, and MinimumSize already keeps controls from collapsing.

Callers that relied on the DataSource reset to clear a combo box would now need to do that themselves, so that still needs a look. A test should restyle a form containing two text boxes and a bound combo box. It should then assert that their positions, sizes, tab indices and item lists are unchanged while the font and colours are applied.